Reading a boolean setting stored as the text "yes" does not come back as true. GetPhotomatixBoolKey should treat a string value of YES (in any case) as true and NO as false, as well as numeric values, so text-based settings load correctly.

GetPhotomatixBoolKey reads the value through GetPhotomatixIntKey and compares it with zero. It only falls back to reading the raw value as a string and checking ToUpper() == "YES" when an InvalidCastException is thrown. GetPhotomatixIntKey probably catches a failed conversion itself and returns the default, since the test already gets 3 back from it for a non-integer "Ratio" value. If so, the exception never reaches the bool method, the fallback never runs, and "yes" reads as the default (false).

I will fetch the raw value with GetPhotomatixKey and cast it to int directly. A stored string then raises InvalidCastException on unboxing, and the existing YES/NO fallback handles it. I am not changing GetPhotomatixIntKey, because other callers probably rely on its default-on-failure behaviour. A test should store "yes" and assert that the two-argument overload returns true. A lowercase value proves that the ToUpper comparison is reached.